Renumbering points has a problem when a target number is already held by a point outside the selection. The command reports "Cannot Renumber", but the refused point is left with the temporary number it was given in the first pass. For example, incrementing points 1 and 2 by 2 when 3 and 4 already exist leaves them as 5 and 6. A refused point should keep its original number.

The renumber runs in two passes. The first pass moves every point in the set to a temporary number. The second pass walks chgdPnts, which holds each point's old and new number. If aeccPs does not contain the new number, that point gets it and its name is kept equal to it. If the new number is taken, the loop only echoes "Cannot Renumber (old) To (new)", so the point is stuck on its temporary number. That is the bug.

The smallest fix is in that else branch. After the message, I set the point back to oldNum, but only when aeccPs does not contain oldNum. Another point of the set may already have moved into that number during this pass, and in that case the point has to stay on its temporary number. The comment inside the loop needs the same update.

The test should increment #1 and #2 of points 1–4 by 2. It should expect the numbers to stay 1,2,3,4 and both refusal messages to appear.